The `ToString` override in `AchievementBase` stores the formatted string in a local variable only to return it on the next line. That variable adds noise and has no purpose. The method should read as a single return. The output text and the format must stay exactly as they are.

Right now `ToString` builds a string with `string.Format` from nine fields: `Identifier`, `DisplayName`, `Description`, `IsHidden`, `CurrentAmount`, `TargetAmount`, `HasCompleted`, `HasClaimed` and `AdditionalData`. It assigns the result to `output` and then returns it. Nothing else reads `output`, so it is only an extra step. I will return the `string.Format` call directly. I am keeping the format string and the argument list unchanged, character for character, because logs or anything that parses this output depend on the exact text.

I am not switching to string interpolation. It would produce the same text, but it changes more of the line than this cleanup needs and makes any difference harder to spot. The behavior does not change: null fields still format as empty, exactly as before. A test that matters here builds an achievement with known values and checks the complete `ToString` output against the expected string. That test should pass both before and after the change.